When the game ends with a score below the stored best, the game-over screen shows that lower score as the "最佳纪录" (best record). The screen should always show the higher of the current score and the stored best, so a weak run doesn't appear to erase the player's record.

Right now GameOverUILayOut sends SaveHighestScore with the score, then sets m_BestScore.MyBestScore to that score unconditionally. It builds milkAmount2.text from that value. The comment even admits it shows the score just reached as the best, even when it is below the stored best. The persisted "myHighestScore" is probably handled correctly by the save script. So the fault is the in-memory best and the label.

The fix is to assign MyBestScore only when i exceeds it, leaving ChangeLiYunLong(i) and the save call as they are. I'm assuming MyBestScore already holds the stored best by game over, which StartGame(8) should arrange. Ties keep the existing value, which is fine.

The test should start with a best of 8 and end at 2. It should assert the label reads 最佳纪录：8瓶, the pref stays 8, and liYunLongImage[1] is active. Then ending at 9 should update both the label and the pref to 9.